Recording is only tested against a fake capture service written inside the editing job tests, because the real capture path is built on WASAPI and only runs on Windows. That fake contains real behaviour: the capture states it reports, how many frames it records, and how it creates and cleans up temporary recording files. None of this exists in product code, so none of it is properly covered. I want a non-WASAPI capture implementation in the product itself, and I want the tests to run against it, so recording can be exercised on any host.

Right now the editing job tests declare an internal `Capture(string signal)` that implements `IAudioRecordingService`. It reports one hard-coded input endpoint, "Desk microphone". Each take opens the given WAV with NAudio's `WaveFileReader` and starts in `RecordingCaptureStage.Capturing` with zero captured frames. It sizes the maximum with `RecordingDuration.MaximumFrames` from the request speed and the file's sample rate, and it raises `changed` on a thread-pool task. `Stop` copies the signal into a fresh temp subdirectory and moves to `Captured`, with `CapturedFrames` taken from the reader's `SampleCount`. It then completes with a `Source` whose `Dispose` deletes that directory. `Cancel` moves to `Cancelled` and completes with no source.

The problem is that this is a working capture implementation, but it lives only in the test project. The real state transitions and file lifecycle that the application depends on off Windows have no home in shipped code. The cheap fix would be to move the fake into its own test file, but it would still be test-only, and product code would still have no capture path that does not depend on WASAPI. So I'll build the service as a real library under a `NorreVio.LocalCapture` namespace, delete the in-test class, and have the tests import that namespace. The tests then exercise the same code the application can wire up.

Several things need care when this becomes production code. Stop-after-Cancel and Cancel-after-Stop must not throw or complete twice, and `TrySetResult` already gives that. `changed` is raised from a background task, so callers must not assume it runs on their own thread. Disposing the recorded source has to remove its temp directory. The reported frame count has to match what the reader actually yields. Endpoint enumeration probably needs a sensible default rather than the fixed GUID-style id. Every test that built `Capture` must switch to the new type. The test project needs a reference to the new library, and the NAudio dependency probably moves with it. Whatever composes capture services for the application still needs a look, so that non-Windows hosts get this implementation.

The tests should pin down the following. A take reports `Capturing` before it is stopped. Stopping yields `Captured` with frames equal to the source's frame count, plus the source's sample rate and channel count. Cancelling yields `Cancelled` with no recorded source. Disposing the source leaves no temp files behind. The existing editing-job assertions that record takes should pass unchanged against the library type.